The GLS shipments panel has tracking, show/print labels and show/print pickup receipt commands that do nothing at all. Users need these to work: open the tracking page, and open or print the label PDF of a shipment or the receipt PDF of its pickup.

The SOAP client wrapper exposes only some GLS calls: getting a consignment from the preparing box or from a pickup, and others around it. The panel's Sledz, PokazEtykiety, DrukujEtykiety, PokazPotwierdzenia and DrukujPotwierdzenia are empty. Tracking only needs a URL. Labels and receipts need PDF bytes from GLS, and the client has no way to ask for them. So I am adding three SoapDocumentMethod wrappers in the same style as the existing ones: adePreparingBox_GetConsignLabels, adePickup_GetConsignLabels and adePickup_GetReceipt. Each takes session, id and a mode string and returns byte[].

I need both label calls. A shipment that is sent but not yet in a pickup (gls_id_odbioru is null) lives in the preparing box, and after confirmation it lives in the pickup. Receipts are per pickup, so the panel should ask once for each distinct pickup id. The test fake of the GLS service probably needs these operations too. Tests should check that the opened PDF holds each parcel number, before and after confirmation.